The method-of-work handler and UI source files have built up many stale using directives that refer to namespaces the code no longer uses. This clutters the headers, hides the real dependencies, and adds needless coupling between the UI and core layers. The unused imports should be cleaned out without changing behaviour.

This handler file imports several namespaces it probably no longer needs: the MethodsViewModelsImp Common, CheckMessageManager and SchedulingManager namespaces, MethodData.QdDeData, and Core.SysApp, Core.Language and Core.RACService. The remaining imports, such as the Component Defines/Instances/Types namespaces, MethodData, Interfaces, Component and MethodOfWorkManager, look like what the body actually uses. The same buildup shows in the sibling handlers, the MethodHandlersBackUp files, MethodSelect, MethodData and the cell factories, so I am tidying them all in one pass rather than file by file.

The risk is an extension method or a type that a removed namespace supplies without any name that makes this obvious. Because of that I am going by what the compiler and IDE report as unused, not by eye. There is nothing to add at runtime, so no behavioural test is needed. The check is a clean build of the whole solution with no new errors or ambiguous-reference warnings. Other unshown files probably need the same treatment, and each one should be verified the same way.